The test for the "Asistente Deportivas" role only checks that an assistant is turned away from creating a sport. It should also check that the assistant is kept out of division and bet management. It should check that the same assistant can still work with games and load the division list by ajax. That way a permissions change cannot quietly lock the assistant out, or let them in where they should not be.

Right now AssistantCannotManageSports logs on a fresh user in the "Asistente Deportivas" role. It requests /Sports/Sport/Create and asserts a 302 redirect to /Account/LogOn, and that is all it covers. The role is meant to be narrower than sports management but not empty. The assistant should be barred from /Sports/Division and /Sports/Bet as well. They should still reach /Sports/Game and the /Sports/Division/GetDivisions ajax endpoint, which the game screens probably use to fill division choices.

I'll loop over the forbidden pages and apply the same 302 and LogOn-location assertions to each. Then I'll assert a 200 for the game page through site.Get, and a 200 for GetDivisions through site.Ajax, since that endpoint is called as an ajax request. The test gets a new name that says both sides of the rule. The allowed checks matter most, because only checking denials would pass even if the role had no access at all. Whether the controllers already grant exactly this still needs a look.